In the jewellery pattern command, the X/Y offset values are clamped as if they were absolute coordinates within the outline's bounding box. The offsets are really shifts away from the outline's centroid, so valid offsets get cut off or wrongly allowed. The clamp should treat the offset range relative to the centroid, keeping the one-tolerance margin on each side.

Right now the code reads xOffset and yOffset from nudOffsetX and nudOffsetY and clamps them to the bounding box of _originalCurve. It negates ModelAbsoluteTolerance into delta, so the range grows by one tolerance on each side. The clamp uses bb.Min and bb.Max directly. That only makes sense if the offset is an absolute position. The offsets move the pattern start away from the outline's centroid, so a box spanning X 0..10 with its centroid at 5 should allow about -5 to 5, not 0 to 10. With the current bounds, negative shifts can't be reached, and shifts that run past the outline can get through.

My fix is to compute the centroid with AreaMassProperties.Compute on _originalCurve and subtract its X and Y from both bounds. I keep delta and the tolerance widening exactly as they are, and I update the comment to describe the centroid-relative range. Compute can return null for an open or non-planar curve. That would throw here, so I probably need to check how _originalCurve is validated upstream. A test should use an asymmetric closed curve and check that offsets clamp to bb minus centroid, plus or minus the tolerance.